The next/previous record navigation on the transaction level keyed by DoeNroSequ, DocNro and UndCod does not move to a neighbouring record. It either reports no record or stays on the current one. Users paging through these records need "next" and "previous" to land on the adjacent record and show its key, and to report nothing found only at the ends.

The two routines that search for the adjacent record read forward through cursor 13 (next) or cursor 14 (previous) with pr_default.readNext. They then set RcdFound6 to 1 only when the status is not 101 and the fetched T004315/T004316 key equals the current A17DoeNroSequ, A5DocNro and A16UndCod. That test is inverted. A navigation cursor exists to return a different row, so "found" should mean the fetched key is not the current one. Even when the test passes, the routines never copy the fetched key into the attributes, so the caller would have nothing new to load.

My fix is to negate the key-equality comparison and, on success, assign the three fetched key values to A17DoeNroSequ, A5DocNro and A16UndCod before setting RcdFound6. Both routines get the same change so next and previous stay symmetric. I am keeping the status-101 guard, so at the end of the data the routine still does not set RcdFound6. Whether RcdFound6 is reset to 0 earlier, and how the caller reloads the row from the new key, still needs a look outside these lines. A test should start from a middle record and confirm that next and previous each land on the adjacent composite key. It should also confirm that paging past the last or first record reports nothing found.